Very short path segments, such as a bezier curve shorter than one path width, currently produce too little geometry: the segment collapses to just the closing quad and loses its shape. Each segment should always contribute at least one step of mesh before it closes. Also, clearing paths currently leaves behind some path meshes that sit under the path root but are not tracked by path number. Clearing should remove every path mesh under the root, so the scene really resets and no stray geometry stays visible.

The quad generation sets iterations to the integer part of distSum / width, then takes its absolute value. When the curve is shorter than one width, this gives zero. The existing comment says that in that case only the closing quad is emitted, and deltaT = 1f / iterations divides by zero. I will clamp iterations to at least 1 with Mathf.Max so one step is always taken. That alone is not enough. Inside the loop, when the step snaps to the end point, the leftover is dropped if it is shorter than half a width, and on a short curve that is exactly the single step I just forced. So I will make the drop apply only when tri > 0, meaning at least one quad has already been emitted for this segment. Longer curves keep their current behaviour of discarding a thin final sliver. A test should check that a curve shorter than one width yields one step plus the closing quad, and that a long curve with a small remainder still drops it.

For ClearPaths, the method destroys the objects tracked by path number and then clears m_createdPaths. Any child of m_rootObject that is not in that tracking survives. I will also destroy every child transform of m_rootObject when the root exists, and update the summary comment to match. Objects destroyed in both passes should be harmless, since Destroy is deferred. This is worth confirming by checking that the root has no children left after a clear.